When I show a viewpoint in Navisworks and then show another one, or show the same one again, the section planes of the first viewpoint stay in the view and the new ones are added on top. The sections should be replaced, so that what is on screen matches the viewpoint just opened. Extra planes hide geometry and make the shown view wrong.

In NWView's section handling, the code takes the current view's clipping planes from the COM state as an InwClippingPlaneColl2. It then loops over the viewpoint's sections and creates a plane for each one. Nothing ever removes the planes already in the collection. So each call to ShowViewpoint adds to whatever the earlier viewpoint left there. The simplest fix is to clear the collection right after getting it and before the loop. I prefer that to matching existing planes against the new sections: a viewpoint should fully define its sections, and diffing by normal and location gets fragile with floating point. One case to think about is a viewpoint with no sections at all. It probably should also end up with no planes, but that depends on whether the code reaches this point when the list is empty, which I still need to check.

The test should show the same viewpoint twice. The viewpoint has one section, with normal (0,0,1) at location (0,0,2), and a camera direction and up vector set. The test then asserts that ComApiBridge.State.CurrentView.ClippingPlanes() holds exactly one plane. Without the clear, it would hold two. Showing the same viewpoint twice is the clearest way to catch planes adding up.